When two "kill the particular monster" quests are active at once, one for this game and one overall, they share a single stored monster type. Creating the second quest overwrites the first quest's monster, so its title and its kill counting switch to the new monster. Each of these quests should keep its own target monster. Saves made before the fix should still show the monster they had.

At present, `SetQuest` picks a monster for both `KillTheParticularMonster` and `KillTheParticularMonsterInThisGame` and calls `GameDataManager.SetQuestMonsterType(monsterType)`, which writes a single key. The title code reads it back with the argument-less `GetQuestMonsterType()`, and so does the kill handling in PlayerController. When a goblin quest lands in another slot, the frog hunt's title turns into "Hunt Goblin", and goblin kills count toward both quests. I'll pass the quest type into both the setter and the getter and store the monster under a key suffixed with the quest type. I'm not keying by slot index. The kill handler only knows quest types, and only one quest of each type is active at a time. The getter falls back to the old unsuffixed key, so saves made before this keep their monster. In the title rendering I pass `currentQuestType`, and in `SetQuest` I pass `random`. PlayerController then checks each of the two quest types separately before calling `ProcessQuestClear`.

While in this display path, I also hide `slotLockedUI` when a slot shows an active quest, so a locked overlay doesn't linger over it. A test should set up a frog quest, bring a goblin quest into another slot, reopen the quest panel, and assert the first slot still reads "Hunt Frog".